The test that exercises "Write reserved memory" can no longer find the shipped macros\bios.mlm. The program's project folder is now named MotionLab rather than 009_MotionLab. The test should locate the folder under its current name so it keeps covering the BIOS download path.

The test starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds a folder named 009_MotionLab. It then copies that folder's macros\bios.mlm to where the worker expects it, and invokes WorkerDoDownloadBIOS. The project folder is being renamed to MotionLab, probably alongside changes to the solution and project files. After that, the loop never matches. Path.GetDirectoryName eventually returns null at the root, and the test fails with an exception instead of a clear message.

The fix is to use the new folder name in both places, the Directory.Exists probe and the File.Copy source. Those two must stay in step. I could pull the name into a local to avoid the duplication, but a direct rename keeps the change minimal. I still need to check that no other test or build step hard-codes 009_MotionLab. The test should still pin down that BiosDownloaded ends up set after the worker runs with the copied file.